The file-handling code in the Menu forms casts streams to their base type when it opens readers and writers, for example `filestream as System.IO.Stream`. These casts do nothing, because a FileStream already is a Stream. They add clutter and make a reader wonder whether the cast matters. They should go, and nothing about how files are read or written should change.

In this file, three places wrap a FileStream in a reader or writer through a redundant upcast. The SystemOpt.form reader builds a StreamReader from `filestream as System.IO.Stream`. The SystemOpt.form append writer and the system.dat append writer each build a StreamWriter the same way. FileStream derives from Stream, so the `as` can never yield null and the cast does not change which overload is picked. Passing the FileStream directly compiles to the same Stream constructor overload, and encoding, buffering and file modes stay the same. A wider rewrite is tempting, for instance adding using blocks or File.ReadAllLines. I am not doing that here, because it would change exception and closing behaviour that the surrounding code comments describe. The goal is only to strip the noise.

The same pattern shows up elsewhere. The reservoir loaders use `(Stream)objStrmFile`, and the inflow grids use `(String)` on values that are already strings. I am cleaning those in the same pass so the style stays consistent. Nothing new needs a test. The existing load and save round-trip of SystemOpt.form and the append to system.dat should behave exactly as before.